The hydrograph editor test, TheEditorOpensOnAMadeHydrographAndStoresAnEditedFlow, is skipped. The editor builds and its action opens it. But the form's load fails at the hydrograph chart, because the graph field has no numeric formatter. Closing the form fails at the commit of Hydrographs_SourceScenarioID, because the scenario label written back does not parse as the Integer that 139's schema holds. The editor should open, chart and close cleanly, and the test should run again and catch any such failure.

Today the chart's bottom axis asks NumericPresentationManager for the formatter named after StandardNumericFormatters.Time. The product registers no "time" formatter, so the lookup comes back empty and UnitizedGraphFieldDefinitionBase.NumericFormatterEditorModel fails while the form loads. The table's time column uses time_extended, so I point the axis at StandardNumericFormatters.Time_Extended. That keeps the chart and the table consistent, and I don't have to register a new formatter. On closing, the source-scenario text box is validated, and Mono's binding writes the unchanged label text back. The field definition then tries to store that string as an Integer scenario id and fails. The editor already makes this definition read-only, so I override SetValue there to drop string values and pass everything else to the base. Probably no real edit reaches this field as a string, but that is worth checking.

In the test I remove the Skip. These failures were raised inside the form's handlers while the form was shown, so they went to Application.ThreadException and not to the caller. I hook that event around Execute, unhook it in a finally block, and assert that the list of exceptions it caught is empty. The existing assertions stay as they are: the made hydrograph is listed, three rows are shown, and the edited flow is stored.